The chase-mode enemy spawn code still calls cMakeMap's collision-layer setup with only the object. Every such call, including both attack spawns in this file, should state its layer explicitly, as the enemy018 spawns already do. That keeps the chase stages building and every spawned enemy's collision layer set the same way.

In the two attack branches here (the ones that set EAI_01_APPEAR and EAI_02_APPEAR), the code calls m_MakeMap.SetCollisionLayer(m_Object) with no layer argument. It then calls SetModelLayer(m_Object, 16), which already passes an explicit value. The enemy018 spawns already call SetCollisionLayer(m_Object, -1). The one-argument form is probably going away on cMakeMap, or no longer resolves, so these calls need the explicit argument. I'll pass -1 to match that existing usage rather than pick a concrete layer number. Exactly what -1 selects inside SetCollisionLayer is something I still need to look at. I should confirm it gives the same result the one-argument call gave, so collisions don't shift.

The same fix is needed in the other chase enemies, effects and bosses that make the one-argument call. Where SetModelLayer is called without a layer, it should get the 16 that the other spawns use. One boss AI check also has to compare against cChaseCamera's special-camera enum instead of the controller's. For testing, I'd spawn each attack pattern and check that the instantiated object and its children end up on the expected collision and model layers.